Null field values currently crash the code. When a record is rendered to a comma-separated string, a null field throws NullReferenceException. The nullable-bool conversion also throws on null instead of returning null. Nulls should come out as empty values and as null, so records with missing data can be handled.

The record-rendering loop appends each field with `rec.GetFieldByIndex(j).Value.ToString()`, so any null value stops the whole string build with a NullReferenceException. Swapping in `Convert.ToString` writes null as an empty string and keeps the comma separators. Every other value renders exactly as before. I prefer this to an explicit null check with a placeholder because an empty slot is the natural representation of a missing value. The comment beside it needs updating.

In the nullable-bool helper, the final `(bool)obj` unboxes to a non-nullable bool, so null throws. That contradicts the `bool?` return type. Casting to `(bool?)` lets null pass through as null. A boxed bool still unboxes fine, and any other type still throws InvalidCastException. The earlier `long` branch stays unchanged. Tests should check three things: a record with a null field renders an empty value between commas, the helper returns null for null input, and a non-bool object still throws.